The attribute view's test does not cover copying attribute labels and pasting them as a level list. Nothing checks that copying the attribute names from the attribute toolbar, then pasting them into the current attribute's levels from the levels toolbar, fills the levels in order. A regression in this copy-and-paste path between the two toolbars could go unnoticed.

The existing test drives the view through its tool strips with ViewTestHelper.Find. It asserts that attribute 1 uses AttributeCodingMethod.PartWorth and checks the interactions list, then opens dbtOtherTasks to change all codings to linear. No step clicks a copy button on toolStripAttTasks and then pastes into toolStripLevels. I'll add that round trip at that point, while attribute 1 is still the current attribute. I'll click btCopyAttLabels, open the btPasteLev dropdown and perform menuPasteLevelLabels.

The test should pin down that attribute 1's level labels become the attribute labels in order: "Make" at index 0 and "Price" at index 1, read back through table.GetAttributeLevelLabel. I'll place it before the coding change so that later assertions run against the new levels. Those assertions probably need a check to confirm they still hold after the paste. The paste probably goes through the clipboard, so the test likely needs an STA thread. I also need to confirm which item in the paste dropdown is the label paste.